The shipping code passes a generic wrapper named `TelemetryTracker<T>` through carrier APIs to carry both call timing and a returned value. The name hides that it is really a service call's result. Carrier signatures should use a result-oriented type consistently, and the Postal WebTools submit path must keep compiling against it.

In the Postal WebTools class, `SubmitNoPostage` and the private `ProcessShipmentRequest` both take a `TelemetryTracker<ShipmentContext2>` parameter named `telemetry`. They only pass it along or record into it. The type is being renamed across the shipping layer to `ServiceResult<T>`. Elsewhere its `SetResult` becomes `SetValue`, and `ApiResultFactory` becomes `ResultFactory`. The rename touches the rates interface, the FedEx ship and FIMS calls, iParcel, Endicia `CreateLabel`, and the USPS and Express1 `ProcessShipmentAsync`. This file has to follow, or its callers will not compile.

I'm only changing the parameter types here and leaving the parameter name `telemetry` alone. Renaming it would widen the change without adding anything. Whether the bodies of these two methods call any renamed member, such as `SetResult`, still needs a look in the unshown parts of the file. Callers that build the object and pass it in also need checking. A build of the solution plus the existing WebTools submit tests should show that behaviour is unchanged.